Opening the same attached message twice from a mail opens two windows instead of bringing up the one already open. A mail item's identity should stay the same whenever the same message is read again, so duplicate windows are avoided.

Today MessageMailItem.ToString returns the full path of the header's SourcePath, on the basis of one message per file. That identity probably breaks for an attached message, because each open likely reads it from a fresh location, so the text differs and the open-window bookkeeping keyed on it (probably MailFormInNewWindowEx._forms) sees a new item each time. The Internet message ID is stable across reads, so I prefer it to the path. It needs a MessageId on Message, filled from MimeMessage.MessageId and from the MSG reader's Id.

I capture the ID in the constructor, not on demand, because a later method replaces _message with an empty Message, and ToString must keep working after that. Many messages have no Message-ID, so when the ID is null or empty I fall back to the old full path. A test should press the attached message twice, expect exactly one window titled with the inner subject, and expect the window list to be empty after closing it.